The scene-to-runtime conversion code in the asset loader is full of explicit casts that restate types the compiler already knows. Examples are casting a freshly built SpriteGrid to SpriteGrid, a PositionedModel to PositionedModel, a Text to Text, and casting FindByName results to PositionedObject before attaching. The generated scene-model files do the same for AssetsRelativeToSceneFile. This clutter makes the code hard to read and review, and it hides where a conversion is actually needed. Please remove the redundant casts without changing behaviour.

In the conversion method, each loop builds a runtime object from its save and adds it to a collection on toReturn. SpriteGridSave.ToSpriteGrid is assigned to a variable declared as FlatRedBall.ManagedSpriteGroups.SpriteGrid, and it is then cast to that same type before being added. The PositionedModel is created with new PositionedModel and cast to PositionedModel again. The results of ToSpriteFrame and ToText are held in var locals, so they already have their static type, yet each is cast once more. None of these casts converts anything. They are noise, probably left over from a template that emitted fully qualified casts as a matter of course.

The attach step is different. FindByName's result is cast to FlatRedBall.PositionedObject on both the receiver and the argument of AttachTo. Dropping those casts is only correct if FindByName returns a Sprite, or something that derives from PositionedObject, and if overload resolution for AttachTo still lands on the same method. I still need to check the Sprites collection's return type and any AttachTo overloads before removing those casts. If a Sprite-specific overload exists, the call could bind differently. In the generated scene-model file, the cast to the SpriteEditorSceneBase generic is likewise only removable if AssetsRelativeToSceneFile resolves to the same member on the concrete type, with no hiding property.

I'm removing the casts rather than replacing them with typed helpers, since the goal is purely readability. There is nothing to add, and the surrounding logic, including the handedness flip after all objects are added, stays as it is. A test should load a scene containing parented sprites, sprite grids, models, sprite frames and texts, and confirm the same objects, parent attachments and asset-relative paths as before.